Some word and dictionary views need small shared helpers that the common utility class does not have yet. They need to turn a word into a study id, with blank text giving none. They need the interface language's name as the dictionary's keyboard switch shows it. They need a way to report caught exceptions to crash reports. Without these, the views work around the gaps inconsistently.

The static helper class already holds text utilities such as CleanStringOfNonDigits and RemoveToneNumbers, plus page helpers such as ShowMessage and the action-sheet wrapper. It has nothing for study ids, for the language label, or for reporting errors. The reworked views probably call these names, so I am adding three thin helpers. NormalizeStudyId is an extension that returns null for null, empty or whitespace-only text and otherwise returns the trimmed word. GetLanguage returns Localization.Language[App.Language].French when App.Language is French, and the English entry otherwise. ExceptionReport forwards to Crashes.TrackError.

I keep these as one-liners in this class rather than repeating them in each view, so the behaviour stays the same everywhere. Tests should check that whitespace gives null and that padding is trimmed. A test should also check the French/English choice for the label. The callers still need a look to confirm they expect these names and the null result.